Localized report-rule texts can come back stale or empty. After localized resources are reloaded, the per-culture report-rules dictionary still serves whatever it built before the reload. While a reload is running, another thread asking for a culture's report rules can see a half-filled dictionary, or build one from an emptied resource list and keep it for good. Callers should always get a complete, current set of report rules for their culture, and a reload should never expose an empty or partial state to concurrent readers.

Right now the reload method takes `_resourceSyncObject`, clears `_localizedResources` first, and only then makes five data-access calls to fetch the Emails, SMS, ReportRules, HistoryEvents and adl_system_texts collections. For the whole time those calls run, the resource list is empty. `ReportRulesDictionary(culture)` checks `ContainsKey` outside any lock and then takes a different lock, `Locker`. Inside that lock it adds the empty `newCD` to `reportRulesDictionary` before filling it, and it never re-checks whether another thread added the culture in the meantime. So readers can grab the empty dictionary while it is being filled. Because the two methods use different locks, a build can run against an emptied or half-loaded `_localizedResources`, and the result is cached for good. Nothing in the reload ever clears `reportRulesDictionary`, so new data never reaches report rules.

I'll make `ReportRulesDictionary` use `_resourceSyncObject`, the same lock the reload holds. I'll do the check, the fill and the return all inside it, and only add `newCD` once it is fully populated. One shared lock is simpler than a double-checked pattern across two locks, and the cost is small because each culture is built only once per reload. In the reload, I'll do the data-access fetches before clearing anything, then clear `_localizedResources` and `reportRulesDictionary` together. I'll null-check `reportRulesDictionary`, since it is an auto-property and may not be set yet on the first load. `Locker` may become unused here and still needs a check.

Edge case: `_mapLanguageLocaleToId[currentCulture.Name]` throws for an unknown culture, and it now does so inside the lock, which is fine. A test should request a culture's report rules, reload with changed data, and assert the new values come back. A concurrency test should call `ReportRulesDictionary` during a reload and never see an empty or partial dictionary.